The bar schedule disagrees with what a user records against a member and against a bar's detailing. When a member record counts several identical members, for example set through the beam command's "Number of identical members" or changed later in SBAREDITMEMBER, the schedule's multiplier and quantity do not follow the record. Quantities come out wrong, and the stored count gets multiplied a second time. Recorded detailing requirements that fail, such as a required cover larger than the provided cover, never reach the schedule remarks or the CSV export. A schedule has to match what was recorded, or it misleads the people who fabricate the bars.

Today ScheduleService builds each row's quantity as the sum of b.Quantity * b.MemberMultiplier, and it reports bar.MemberMultiplier as the row's multiplier. That is wrong in two ways. The stored per-bar quantity probably already accounts for the repeated members, so multiplying again counts them twice. The existing unit test expects 18 for B1 when the bars really amount to 6. The multiplier is also frozen on the bar, so when the member record's Quantity is edited afterwards, nothing in the schedule changes. The record in Settings.Members should be the authority. Remarks, for their part, only concatenate each bar's stored Remarks plus the length review text. The detailing requirements a user enters through SBARDETAILCHECKS are never evaluated at schedule time.

I plan to route quantity through a helper, MemberQuantities.Total(b, settings), which rescales each bar's count to the quantity on its member record. The row's MemberMultiplier becomes MemberQuantities.Find(bar, settings)?.Quantity, falling back to bar.MemberMultiplier when no record matches. Keeping that fallback covers bars created with no member record. For findings, I run DetailingChecks.Check on every bar in the group and feed the results into three fields. HasErrors is set when any finding is an Error. NeedsReview is set when there is any finding at all. Remarks gain a formatted findings note from ScheduleNotes.Findings. I could have stored findings into each bar's Remarks when the check command runs, but that goes stale as soon as settings or geometry change, so computing them while reconciling is better. Because Remarks may already carry earlier review text, ScheduleNotes.UserNotes should remove the length review from the user's own notes so it is not repeated. Distinct still collapses duplicates across the bars in a group.

The ScheduleTests expectations need fixing. B1 becomes 6 bars, 2 per member, 12 m, with the mass following from that. QuantityPerMember now divides by the record's multiplier.

I want two host-level tests. The first creates a beam with 2 identical members, checks that every row shows multiplier 2 and a quantity of twice the per-member sum, then sets the record's Quantity to 3, applies MemberAssignment.Apply, and expects 3 and three times the per-member sum. The second creates a slab, sets "COVER required" to 100 on a Bottom-X bar through SBARDETAILCHECKS, and asserts the exact message "Error: COVER: provided {cover} mm, required minimum 100 mm." in that mark's remarks. It then runs SBAREXPORT to CSV and checks that the text survives the export.